The MSSQL metadata loaders cache the detected server version in serverProps under a key called LookupText and compare against bare numbers like 9. It is hard to tell that this means SQL Server 2005. The version handling should read clearly without changing which queries run.

When loading columns, this code caches CalcServerVersionMSSQL in serverProps the first time. It then picks mssqlcolumnsSqlFmt90 when the version is at least 9, and the older mssqlcolumnsSqlFmt otherwise, because servers before 2005 have no extended properties for column descriptions. The key is named LookupText, which says nothing about what it stores. Its string value, "{SystemTableSynonymMacro}", is unclear too, but I keep it as it is so every loader that shares serverProps still finds the same entry. I rename the field to MSSQLServerVersionKey and compare against a named 2005 version constant.

This is a rename only. The field is declared in one file of the partial LoadMetadataHelpers class and used by the fields query loader, while bare version numbers also appear in LoadServersMsSql, CalcServerVersionMSSQL's switch, and the Oracle check against 9. So every reference must move together, and the constants need definitions with the same values as today's literals. A test should pin down behaviour: version 8 selects the old format, 9 selects the 2005 format, and the cached value is reused.